In the AI waypoint trigger handlers, the local variable holding the AIPersonController is called `m`, which says nothing about what it holds. It should have a name that makes the handlers easy to read at a glance. The handlers' behaviour must not change.

In AIPersonWayPoint, both OnTriggerEnter and OnTriggerStay check whether the colliding object is on the "AICar" layer. If it is, they fetch an AIPersonController into a local named `m` and, when it is non-null, call SetAIWayPintInfo(this). The single-letter name looks like Unity's `m_` member-prefix habit, but here it is a local and carries no meaning. I'll rename it to `person` in both handlers. That matches the related cleanups to nearby locals, such as `m_ForwardSpeed` in the sensors and `i` and `refScale` in the controller, so the style stays consistent.

This is a pure rename. The layer check, the null test and the call stay exactly as they are. I'm leaving the misspelt SetAIWayPintInfo alone, because renaming it would touch the controller's public method and its callers. No test change is needed; compiling and one waypoint-trigger pass in play mode should confirm nothing moved.